The module-based analytics repository code for pipelines refers to its collaborators through cryptic field names: fhb, fhc, fhd and fhe. A reader cannot tell from the call sites which one is the database context, which reads claims from the user's token, which converts between time zones, and which computes shared analytics date ranges and growth. That makes the pipeline analytics methods hard to review and easy to misuse. These fields should get descriptive names throughout the analytics code. Nothing about what the analytics endpoints return should change.

Today the pipeline-value method pulls the user's currency, time zone and user id from fhc. It passes fhb into ExtractParentId and GetVisibilityLevel, queries fhb.Pipelines and fhb.UserTeams, and calls fhd.ConvertToUtc on both ends of the date range. It relies on fhe for GetFilteredDates, GetPreviousPeriod and CalculateProgressPercentage. The same four names recur in the sibling methods: top 5 pipelines by won deals, top 5 by highest revenue, and pipelines without deals. From their uses, fhb is clearly the EF database context, fhc a token or claims reader, fhd a timezone helper, and fhe the shared analytics helper. None of that is visible from the names themselves.

The problem is only naming. Every call site makes the reader infer the role of the field from the method called on it. A line like `new ExtractParentId(fhb)` says nothing on its own. I will rename the fields to `_dbContext`, `_jwtToken`, `_timezoneHelper` and `_analyticsSharedRepo`. They follow the usual underscore-prefixed convention for injected fields and state what each one is. I considered leaving the fields alone and adding comments or local aliases in each method. That would spread the explanation across every method and leave the opaque names in place for the next reader. Renaming at the source fixes it everywhere.

This is a pure rename, so behaviour must stay identical. The arguments stay the same: `dto.FilterBy` here and `dto.FilterBy.Value` in the other files. The casts to int in the growth calculation stay, as do the visibility module string "Module Based Analytics" and the order of UTC conversion before the query. I will not reorder or tidy anything else in these methods while I'm there, to keep the change easy to verify.

These methods are probably parts of a partial class or a set of classes sharing the same fields. So the field declarations and the constructor assignments need the same rename, and so does every other file still using the short names. I have to search the whole project for the old names, including files outside this folder that might use the same pattern, rather than trust that the files I touch are the only users. The compiler will flag any missed reference, since the old fields will no longer exist. If any dependency-injection registration or reflection depends on field names, that needs a look, though constructor injection usually does not.

Tests need no new behaviour, only confidence that nothing moved. The existing analytics tests should pass unchanged. If coverage is thin, a test worth having pins the pipeline-value response for a fixed date range and a known previous period. It should check the pipeline names, revenue totals and growth percentage. A second test should check that team visibility still limits results to the user's teams. That confirms the renamed context and helpers are wired to the same instances as before.